The level layout needs tuning around the early-middle section. The beetle's collision box feels too large and sits too high for its sprite. The third checkpoint sits before the spider, so players who die to the spider restart before an area they have already cleared. The long stretch from the crate and snails to the mushroom has no checkpoint at all. Respawn points should follow the hard encounters, and the beetle's hitbox should match what players see.

Right now the level builder creates the beetle at y 0.3 with a 0.6 by 0.6 box. The checkpoint3 trigger sits at x 37, right after the ant at 36, and the spider comes next at 41. After the spider there is no Respawn trigger through the crate at 49, the snailStopper at 53, and the snails at 47 and 55.5. The next thing is the mushroom at 61. So a death at the spider puts the player back at 37, and a death on the mushroom sends them all the way back to that same point.

I'm moving checkpoint3 to x 44 so it comes after the spider, keeping the same y, size and trigger flag. I'm adding a checkpoint4 at 59.5, past the second snail and just before the mushroom, built the same way as the others: Make with the "Respawn" tag and a 1 by 1 trigger Box. Moving the existing checkpoint is better than adding a fourth one near the spider, because it keeps one checkpoint per section. Whatever respawn logic reads these probably goes by tag or name, so the new name likely just needs to be unique. It still needs a look to check whether anything depends on checkpoint names, their order, or a fixed count.

For the beetle I lower it to y 0.2 and shrink its box to 0.5 wide by 0.4 tall so the hitbox matches the sprite better. A test should check that checkpoint3 now spawns at x 44 and checkpoint4 at 59.5. It should also check that dying to the spider or the mushroom respawns the player at the nearest preceding checkpoint, and that the beetle can still be hit from above.